The cycle settings table in the RS_Setting typed dataset only knows two columns: the cycle number and its description. Code that reads or updates a cycle also needs its business dates (current, last and the one before), its current and option sequence numbers, and whether end-of-day is locked. Today those values cannot be held on a row or reached through typed properties. The table should carry these fields with proper types, so callers can read and set them like the existing ones.

Right now the _aaAAACycleSdf table calls the FendarenDataTable base constructor with only "qCycle" as Int32 and "Description" as String, and it sets qCycle as the primary key. Its row class exposes qCycle and Description as typed properties that read through GetValue(Of T) and write through the row indexer. Any cycle data beyond those two fields has no column, so a row cannot carry it and callers have no typed way to get at it.

I plan to extend the same pattern instead of adding a separate table or making callers use string-indexed access. The constructor already takes name and type pairs, so I append BoBizDate, BoLstBizDate and BoLstLstBizDate as DateTime, CurSeq and OptSeq as Int32, and EODLock as Boolean. For each one I add a row property of the matching VB type (Date, Integer, Boolean) written exactly like Description. The primary key stays on qCycle. The new BoUTFProcessGrpSdf table in RS_RadarUTF also carries CurSeq and qCycle, so the two probably get compared by callers. That makes it important that the types agree, Int32 here and Int32 there.

One edge case is a row that has no value for a new column. What the getters return then depends on how GetValue(Of T) treats DBNull, and I should check that before callers rely on a default date or a False lock. Tests should build a row and round-trip each new property with its exact type. They should also confirm that qCycle is still the key, and that the existing Description property behaves as before.